When the player presses up in the inventory menu, the selection moves and the move sound plays, but the shared record of which slot was selected before the move is not updated. Anything relying on that record probably acts on a stale slot. Moving up should record the prior selection properly.

In the `Input.movingUp()` branch, I save the current `selectedInventoryIndex` into a fresh local, `previousSelectedInventoryIndex2`, before subtracting 8 and wrapping. The wrap loop runs while the index is at or past `totalInventoryItems`. I compare against that local only to decide whether to play `TitleScreen.menuMoveSoundEffect` and set `changed`. Meanwhile a variable named `previousSelectedInventoryIndex` already exists in this scope. It is probably a field or an earlier local that the other input branches fill in, and that drawing or selection logic reads. Because the up branch never writes to it, that logic likely sees whatever value the last non-up move left behind.

The fix is to assign to `previousSelectedInventoryIndex` and compare against it, and to drop the separate local. I still need to check where else that variable is read, and whether related code elsewhere needs adjusting to match. A test should move up from several slots, including the top row where the index wraps. It should check that the recorded previous index equals the slot held before the press. It should also check that the sound and `changed` fire only when the index actually moves.